The converter code has redundant constructs: integer literals wrapped in Convert.ToInt32, casts that do nothing, ternaries returning true : false, and duplicate object creation. They hide intent and add noise. The code should be simplified with no change in behaviour.

In this file, the tobj mapping arrays are built by passing integer literals through Convert.ToInt32. These are 18, 21 and 23 for TobjFrom and 5, 8 and 9 for TobjTo. Tobjvariaton is also set with Convert.ToInt32(0). Each call takes an int and returns the same int. Writing the plain literals keeps the arrays' values and order, so the positional mapping the comment describes (18 to 5, 21 to 8, 23 to 9) stays exactly the same. The Convert(progressHandler) call and the Shutdown that follows stay as they are.

I am doing the same cleanup in the related files. The second float cast on segments goes, because the division is still floating point once the numerator is a float. The "== Yes ? true : false" ternaries go, and the result is assigned and returned directly. The redundant "as IProgress<int>" cast goes. The second FileInfo for the texture is replaced by file.Name. None of these should change output. The existing conversion behaviour, especially the tobj mapping and the overwrite prompt result, is what a test should still check.